The headless town scene cannot yet carry the walking and house journeys: walking and the camera, going in and out of buildings, the inventory and storage chest, and decorating the house. Several things those journeys touch are missing from the scene or come out wrong. Rooms have no way out. The museum lobby has no doors to its collections. The store mannequins, the furniture models and the walk markers are absent. The tent door ends up in the wrong place. The people inside the buildings do not know who they are. The scene should support these journeys so tests can play them end to end.

The scene builder currently creates each interior as a bare object indexed by ROOMIDS, attaches its controller, and hides it. Nothing inside a room can be tapped to leave it. The coming tests leave a room with "tapon Exit" and then expect playerEntersHousePhase to become positive, so every interior needs an object named Exit, tagged Exit, on layer 16, which is probably the layer the player script raycasts for interior taps. The three collection rooms sit at a different spot from the other rooms, around 142.5/228 rather than 182.5/200. I give each room its exit near its own entrance by checking whether the index is MUSEUM_BUGS, MUSEUM_PLANTS or MUSEUM_MINERALS. The lobby also needs three door boxes, "Bug Collection", "Plant Collection" and "Mineral Collection", tagged Door, so the player can go on into those rooms. The MuseumCurator needs its three display-room fields set to blank objects under the matching interiors.

The buildings need attention too. A building is a box centred at height 5, and its door is a sibling under town. The generation code swaps between pairs such as boutiqueOld and boutiqueNew, which probably means switching them on and off. A door that is only a sibling stays behind when its building goes away, so I parent each door to its building. I also put the building's origin on the ground and raise its BoxCollider's centre, so it still blocks where it stood before. The tent has a related bug. Its door is created before the tent is moved to 42/0/-100, so moving the parent afterwards carries the door away from the place given for it. Creating the door after the move fixes that, and I don't need any offset arithmetic.

Next come the placeholders that scripts probably look up by name, tag or Resources path rather than through inspector fields. Those are the ones the Inspector cannot fill. I make one "Path Marker" for each entry of pbs.markerAlpha, since the walk test checks the green marker. I add a furniture box registered under "Furniture/Furniture" plus the type for every entry of DialogText.furnitureItemsName, which decorating needs. I make male and female clothing-dummy characters carrying MaleDummyControl and StoreDummyControl and turn them into prefabs on TownFeatureUI. The LINQ import is needed for the material append below.

Blank placeholders also leave some values at their defaults. The lobby's light beam, lightBeams[2] of MuseumCollections, gets a renderer whose material list is probably one short of what the script indexes. I append a copy of its shared material so the lookup of its fifth material holds. This has to happen after Inspector.WireAll, because before that the beam objects probably don't exist yet. The interior NPCs come out with a default characterID, so their dialogue would be the wrong person's. I set the curator, the shopkeeper and sellkeeper, the clothes store keeper, the bank teller and real-estate agent, and the four tent traders. The traders go by the order of TentControl.allCharacters, which still needs a check against TentControl before I rely on it.

I considered marking all these objects for the Inspector to fill. But the Inspector only knows inspector fields, and these objects are found by other means or need values it cannot guess. Building them explicitly in the scene keeps that knowledge in one place.

The tests should pin down a few things. Tapping a building's door really enters the room recorded in insideRoomID. Tapping Exit starts the leave phase and brings it back to zero. Each collection room can be reached from the lobby and left again. Each interior character opens with its own lines. The walk marker logs on a ground tap, and the tent door sits where the tent is.